When a compute control is parsed from a DataWindow syntax tree, its "Height" AutoSize setting is read but then discarded. The control always behaves as if height autosizing were off. The parsed AutoSize value should be kept on the control so that autosizing computes render correctly.

The compute parser reads the AutoSize setting with syntaxTree.GetValue<bool>("Height", "AutoSize") into a local called flag. Nothing in the visible code uses that local again, so the value probably just disappears. Other settings in the method are assigned straight onto compute: FocusRectangle, Format, Height and Mutiline. The fix is to assign the AutoSize value to compute.HeightAutoSize in the same way. I still need to confirm that the compute type has a settable HeightAutoSize property and that the renderer or layout code actually reads it. If it doesn't, the stored value changes nothing.

I leave the Height expression parse as it is. AutoSize is a separate boolean read at the "Height", "AutoSize" path and doesn't replace the height value. The case to think about is a syntax tree with no AutoSize entry. GetValue<bool> probably returns false there, which matches today's effective behaviour. A test should parse one compute with AutoSize set and one without, and check that HeightAutoSize is true in the first and false in the second, while Height still parses the same way in both.